In the team editing form, a couple of local variables have misleading names that make the code harder to follow. The collection built for printing a team's report is called `csLeagues`, although it holds teams, not leagues. The loop that snapshots per-season fees uses `tr` for a `TeamFeeStructure`. Please rename these so the names say what they hold. Behavior must stay exactly the same: the same report printing and the same fee snapshot.

In `printLeagueButton_ItemClick` the code creates an `XPCollection` of type `Team` on the editing team's session, turns off loading so it does not query every team, suspends changed events, adds only `EditingTeam`, and passes it to `StandardTeamReportData.CreateReport`. The variable is named `csLeagues`, which suggests a league collection and clashes with both the element type and the comment. I'll call it `teamsToPrint`. In the fee snapshot loop, each `TeamFeeStructure` from `editingTeam.FeeStructures` is copied into a `TemporaryFeeStructure`: the season oid goes in, and `PerPlayerFee` goes into both `PlayerOriginal` and `PlayerRequired`. The loop variable `tr` means nothing, so `teamFee` works better. The scorebook code's `fix`/`newFix` for hitting stats is being renamed in the same spirit.

These are purely local renames. I won't touch the button handler name, even though it still says "League". Renaming it would mean changing the designer wiring, and that is outside a local cleanup. Each name is used only inside its method or loop, so I just have to catch every reference. Leaving one `csLeagues` or `tr` behind would not compile, so a build catches any misses. No logic changes, so no new test is needed. An existing print or fee-sync check, if there is one, should give the same results before and after.